After an export is saved and the user answers Yes to the "open it?" prompt, the report forms open the file with a bare Process.Start on its path. Opening exported documents should go through one shared application routine, so it behaves the same everywhere across the report screens.

Right now, in the print/export code under SolreNo.UI.Stampa, the file from saveFileDialog.FileName is opened with Process.Start once PorukaDlg.PrikaziDialogPitanjeDaNe with message 6915 returns Yes. Otherwise an info box with messages 4 and 4389 appears. The same pattern repeats across many report forms. Some call Process.Start directly after book.Save or g.Save, and some wrap it in try/catch. Each call relies on the shell association for the file path. How the document gets opened has no single place to change. I'll route every one of these calls through BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument.

I'll do it as a one-for-one swap at each call site. The prompt, the else branch and any surrounding try/catch stay untouched, so user-visible flow doesn't change. Wrapping Process.Start in a local helper per form would leave the duplication in place, so I'm not doing that. I still need to confirm that the helper exists, that it takes a single path string, and how it handles a missing association or errors. Existing catch blocks may depend on exceptions still being thrown. After the swap, some `using System.Diagnostics` lines may become unused.

A test should check two things. Answering Yes calls the helper with exactly the saved path. Answering No shows the info message and opens nothing.